The email extraction code is hard to follow because several names say the wrong thing. In the spreadsheet, PDF and plain-file readers, the variable holding the joined text of a batch is called "firstRow", although it holds a whole batch. In the PDF reader, the page counters are named after sheets. Elsewhere the restricted-extension list carries a stray "1", and two parameters have cryptic short names. I want every one of these named for what it holds, so the batching logic reads correctly. Extraction results, counts and status messages must not change.

In each reader, a local string starts as a single space. It collects the text of one batch, is passed to the regex, and is reset after each flush. In the spreadsheet and plain-file paths it is built with string.Join over EmailsHolder. In the PDF path it grows by appending " , " plus each page's text. In all three places it is called firstRow, a name left over from a single-row idea. It suggests the code looks only at the first row, which is wrong and makes the flush logic harder to check. I will rename it batchText everywhere in this file, including the comments that mention it.

The PDF reader has a similar problem. It counts pages with ctrSheet and holds the total page count in countSheets, which reads as if the code were walking a workbook. The existing comment already has to explain that ctrSheet counts pages in the current batch. I will rename them ctrBatchPage and countPages and reword that comment to match. ctrPage already means all pages seen so far, so it keeps its name. The contrast between ctrBatchPage, which is reset to 1 at each flush, and ctrPage, which never resets, then shows in the names themselves.

I am keeping this to naming only. Some flush logic is odd. The spreadsheet path checks !string.IsNullOrEmpty on a value its own comment says is always " " at that point. The PDF final flush runs even when nothing is buffered. Changing either would alter which batches report "Completed." and when UpdateList is called, and that belongs to a separate, deliberate change. The conditions and thresholds stay exactly as they are: the > 2610 check on EmailsHolder.Count, and the post-increment checks > 1610 on ctrBatchPage and > 9610 on ctrLine.

The same clean-up reaches other files. AppsVariables.lstRestricted1 has no second list that the "1" tells it apart from, so it becomes lstRestricted. That touches the declaration, every Add call in LoadRestrictedFormats, the archive entry check, and the auto-filter lambda and its comment in the folder code. StringToFile's parameter pf becomes filePath, and AddFilesFromFolder's parameter cb becomes callerName, because it is matched against "Native". These are private or internal names. The compiler will catch any reference I miss, but I still need to search the project for lstRestricted1 in places such as designer files or reflection-style string lookups.

Edge cases come down to not changing behaviour by accident. Inside the PDF loop, the post-increment on the counter has to stay a post-increment, so the flush still falls on the 1611th page of each batch. The reset must still go to 1, not 0. The comparison with the page total must still use the count taken from document.NumberOfPages. In the spreadsheet path, batchText still has to be reset to " " after each flush so the comment about the final flush stays true. In GetDataFromAllFile, the local is declared once at method scope and reused for both the batch and final flushes. Renaming it must not turn it into two separate variables.

Since the change is meant to be behaviour-neutral, a test should pin the current results and check they still match afterwards. For a PDF of more than 1610 pages, a spreadsheet with more than 2610 qualifying rows, and a text file of more than 9610 lines, it should record the per-flush email counts, the running ctrFd total, and the sequence of "Searching..." and "Completed." statuses. A folder scan with auto filter on should still skip files ending in the restricted extensions, and an archive scan should still skip entries whose extension is in lstRestricted.